Several UI test classes in VELLENO.Tests each carry their own private copies of the same dialog-handling helpers. These helpers walk a form's child controls, click a button by its caption, answer a message box, and poll open forms from a timer until a modal dialog is handled. The copies have started to drift: one test file clicks buttons with its own recursive search. The tests should share one implementation of this behaviour, so a fix or improvement to dialog answering reaches every test that uses it.

Right now this test class defines ControlsOf, AnswerDialog, ClickButton and AnswerMessageBox as private statics. AnswerDialog starts a 200 ms WinForms Timer that offers each form in Application.OpenForms to a callback until one is answered. ClickButton finds the first visible Button whose text, with ampersands stripped, matches. AnswerMessageBox checks whether the form's type name contains "MessageBox" before clicking. Another test class has the same four, verbatim. A third has only ControlsOf, written more compactly. A fourth has a hand-rolled recursive ClickButton that stops at the first match in depth-first order.

I'll move all four into one internal static class in the test project and bring it in with "using static", so the call sites stay as they are. Other options were a base test class or leaving the copies. A base class would fight xUnit fixture patterns and the classes' own hierarchies. The static import needs no inheritance and no renaming.

One edge case is the hand-rolled ClickButton. The shared version collects buttons lazily through ControlsOf and takes the first match, so it should visit them in the same order. I'll still check that file's callers and its _answerer timer, which stays local. Helpers that stay in this class, such as the file-open answerer, must still compile against the imported ClickButton. Leftover usings may become unused. The existing dialog-driven tests are the check: they should still open, answer and close their dialogs without hanging.